Calling LoadPositions a second time on the same document duplicates its lines. Every line gets appended again on top of the ones already held, and that inflates the lines that points calculation works from. A repeat load should give exactly the document's current lines, read afresh, with no duplicates.

At present LoadPositions reads InsertDocument.Pozycje and builds vllResult as a new list seeded from the current Lines, then appends the freshly read lines to it. Afterwards Lines and Positions both point at that result. The first call starts from whatever Lines already holds, probably empty. A second call, though, starts from the previous result and appends everything again. The summary comment even describes this doubling as the expected behaviour. Anything that reloads positions before calculating, such as a refresh or a recalculation, therefore counts the lines twice.

The smallest correct fix is to build vllResult as an empty list, so the result reflects only what is read now. I considered clearing Lines before the call or skipping a reload when Lines is non-empty. I rejected both: the first is fragile because Lines and Positions share the list, and the second would miss real changes to the document. The summary comment has to say that a second call reads the lines afresh. Correction lines for sale returns are still produced by the same branch, so they should not need to change. A test should call LoadPositions twice on one document and assert that the count and contents of Lines match a single load.